The parameter-file test only checks the Japanese and English string files. The Korean, Traditional Chinese and Simplified Chinese string files are never looked at. A missing key or a combo label list with the wrong number of entries in those languages would not be caught until a user sees a blank or shifted label. I want the test to cover all five shipped languages. Every language file should hold the same set of keys as Japanese, and every language's combo labels should match the number of combo values.

Today the test loads only Strings_ja-JP.xml and Strings_en-US.xml. For every parameter number it asserts that the name resolves in both files. It checks the unit in English when the unit is non-empty. When CmbSelectValue is not "-1", it checks that the '|'-separated label count in both ja and en matches the number of values. The ko-KR, zh-TW and zh-CN files get no checks at all, so drift in them goes unnoticed.

Repeating the per-parameter name lookup for each language would be the obvious extension, but it is wasteful. A stronger check is to compare the key sequence of every language file with the ja-JP one once, up front. That assertion uses the keys as an ordered sequence, so it also fails on reordering or duplication, not only on missing keys. I think that is acceptable, though it is stricter than plain key-set equality. After that, a name found in ja-JP is implied present in the others, so one NotNull on langs[0] is enough. The unit check can stay on English. Combo label counts are per-language content, not key presence, so those still need a loop over all five documents.

I load the five languages in a fixed order with ja-JP first and en-US second, and keep en as langs[1] so the unit check keeps working. One edge case: if a combo label key were missing, Text returns null and Split would throw rather than fail cleanly. The key-equality assertion and the ja NotNull on the name lessen that, but they do not guard the label key itself. Nothing outside this test needs to change.